The ribbon command button in MelbeNia.Ribbon no longer builds against the shared device and UI-message interfaces. Those interfaces have renamed their online states and message levels, and some now live under the CommonDeviceInterfaces.Device namespace. The button should compile again. It should still be enabled only when the device is online, and it should still report a successful command to the user.

Today CanExecCommand lets a command run only if cmdIds is set, Enabled is true, and OnlineState is one of Online, OnlineDeviceInDebugMode or OnlineProtocollError. If so, it asks device.IsUserAllowedToExecuteDynamicCommands. After a command completes, any result other than AbortByUser that reaches the success branch is reported through _msgProvider.ShowMsg with ErrorLevelEnum.Ok. Those enum members no longer exist in the shared interfaces. Other callers already use Online and ErrorLevelEnum.Info, so this file simply fails to build.

I will map the old states to the new ones. Online stays Online. The debug-mode state becomes OnlineNeedsMaintenance, and the protocol-error state becomes OnlineError. This keeps the button usable in the same three online flavours rather than narrowing it to plain Online. The success message goes to Info, which is probably the closest level now that Ok is gone. I also need the CommonDeviceInterfaces.Device using, where some of the device types now live. I should still check that OnlineNeedsMaintenance really covers what the debug mode meant. A test should confirm the button is enabled in each of the three online states and disabled when the device is offline, when cmdIds is null, or when Enabled is false.